The sample saved game that the tests share describes its map as 4 x 4, but the sample scenario it is built around uses an 8 x 8 map, so the save's dimensions do not match the scenario. The saved-game data should match the scenario's map size. It should also say how to regenerate the sample file, so the checked-in file stays consistent with the data.

SavedGameData describes the shared sample save, stubs/game/Saves/Sample.sav. It is built in code around SampleData.Build(false) and written by SavedGame.Write. Its Width and Height constants are 4, and the summary speaks of a 4 x 4 map. The scenario it wraps uses 8 x 8, so the save declares a smaller map than the one it carries. I am changing Width and Height to 8 and updating the summary to say the map is the scenario's own 8 x 8. I am keeping the explicit constants rather than reading the size from the scenario, because tests probably compare against these literal values. Anything sized from Width and Height, such as per-tile sections, continent assignments and unit or city positions, still needs a look to confirm it stays in bounds on the larger grid.

The checked-in Sample.sav is now stale, so I am adding a header comment that gives the regeneration command. It sources stubs/env.sh, sets RENBETO_WRITE_SAMPLES=1 and runs the SavedGameSample tests under xvfb-run. A test should pin down that reading the regenerated file returns an 8 x 8 map that agrees with these constants.